The heartbeat-reply check in the receive handler is written out twice, once before closing the async wait handle and again before resetting the miss counter. The two copies can drift apart and treat a reply differently. The check should be stated once and used by both.

Right now the receive callback copies the buffer into copyByte and then tests whether copyByte.Length > 2 and copyByte[2] == 0xC9 in two places. The first test closes result.AsyncWaitHandle. The second resets errCount and keeps the reply out of logging and tag parsing. Both tests are identical today. But if one is edited, for example to change the length guard or the byte checked, a heartbeat could close the handle without resetting the counter, or the reverse.

I'll compute the check once into a local, isHeartbeatReply, and branch on it in both places. I'm keeping the existing two if blocks rather than merging them, because other code probably sits between or after them and merging would widen the change. The note about short reads belongs next to the length guard, so I'll move it there. The behaviour stays the same: a read of two bytes or fewer is still not treated as a heartbeat and still goes to the parser.